The theme activity config lets callers read only the first activity item and the time at which the next step starts. The new rush/ranking and carnival activity features also need the second item, the pool's rank type, and when the current step ends. Callers should be able to get these straight from the config without reaching into its internals.

Right now the config class returns the first entry of Items through a guarded accessor that gives 0 when the array is null or empty. GetItems returns the whole array, with a shared empty array as the fallback. For time it offers GetNextStepTime(theme), which is StartTime plus (Step + 1) times StepSeconds. The rush and ranking code needs a second item, the RankType that sits on Pool, and an end time for the current step. Without helpers, each caller would repeat its own index checks and null checks on Pool.

I'll add GetItem2, built like the first-item accessor: it returns 0 unless Length > 1. I'll add a RankType property that falls back to 0 when Pool is null. GetStepEndTime is only GetNextStepTime under a name that says what callers mean, so the two can never disagree. A test should check that GetItem2 returns 0 for null, empty and one-element arrays, that RankType returns 0 when there is no pool, and that GetStepEndTime equals GetNextStepTime.